The ELDARO input screens configure their Spread lists with one call that passes eight settings by name (EnableTabStop, AllowDragDrop, RetainSelectionBlock, ReadOnly, ImeMode, KeyCellReadonly, CheckView, IsSelectionState). The Ns.Spread helpers accept no such call, so those screens do not build. Those screens need that call to work: it should set tab stop, drag-and-drop, kept selection, read-only columns and IME on the list.

The Ns.Spread helpers already have a SetSpreadStyle overload that takes plain bools in a similar order, and a SheetView extension for per-sheet settings such as sorting, locking all columns, kept selection and row select. The screen code passes the control and eight named bools. No overload has those parameter names, so the call cannot compile. If I added another overload that takes an FpSpread, it could clash with or be confused with the existing bool version. So I accept a System.Windows.Forms.Control and cast it to FpSpread. The parameter names have to match exactly, because callers bind by name.

Inside, I map the first three settings straight onto TabStop, AllowDrop and RetainSelectionBlock. ImeMode becomes ImeMode.On when true and ImeMode.Disable when false. ReadOnly goes to each sheet through SetSheetStyle with sort and row select turned off. I still need to check that SetSheetStyle's second argument really means locking all columns. KeyCellReadonly, CheckView and IsSelectionState have no visible effect on this kind of list, so I accept them and say so in the doc comment. A control that is not an FpSpread will throw on the cast, and that is acceptable. A test should pin down each property value for true and false inputs, that every sheet gets its columns locked when ReadOnly is true, and that the call compiles with named arguments.